The proxy layer in UnityEngineProxy cannot yet read the GUI cursor flash speed from the native side. Code that needs it, such as text-field caret blinking, has no managed entry point that fetches the value and raises native exceptions the way the other proxied calls do.

Every wrapper in this proxy class follows one pattern. It calls into PInvokeCalls with an `out long __exception`. If that value is nonzero, it turns the GC handle back into an Exception, frees the retained handle and rethrows. Instance calls such as Cloth_CUSTOM_get_randomAcceleration_Injected pass `m_CachedPtr` from the UnityEngine.Object, or IntPtr.Zero when the object is null. The cursor flash speed is a static setting, so no self pointer is needed. The native call returns the float directly instead of filling a `ret` buffer.

I am adding a parameterless static wrapper that returns the float. It keeps the same exception handling so callers see native errors consistently. I also need a matching extern declaration in PInvokeCalls with the signature `float (out long)`. Probably the GUISettings binding that calls this needs rerouting too. A test should check that the returned value matches native, and that a nonzero exception handle is rethrown and freed.